The shared chart structure types (axis parameters, legends, titles, lines, symbols, plot data and so on) have moved to a new container name. The dendrogram chart settings structure still refers to them by the old `PlotSettingsTypes` name, so it no longer builds alongside the rest of the charting code. Update the dendrogram structure to use the types under their new name. Its fields, layout and cloning behaviour must stay exactly as they are. Dendrogram settings should keep copying and behaving as before while matching the naming used in the box plot and other charting code.

`DendroStructure` in the `Charting` namespace holds the full settings for a dendrogram chart. Apart from a few fields, its members are typed from `PlotSettingsTypes`. These include the `Axis` array, `DendroLimits`, `ExtraLines`, `ExtraLineAddEnds`, `ExtraSymbols`, both grid line arrays, `Line`, `Labs`, `Legend`, `LegendBP`, `Meta` and `PlotData`. Its `Clone` builds a deep copy. It redims each non-Nothing structure array and clones every element through a `CType` to the element type. It clones the scalar structures directly, with no Nothing check. It shares `MF` by reference on purpose, and it clones `Order` and `ObjOrder` as integer arrays.

These types now live under `ChartStructures`. The box plot legend layout and `PopulatePlotData` already use `ChartStructures.LegendType`, `ChartStructures.TextLineStructure` and `ChartStructures.DataLimitsType`. Every `PlotSettingsTypes.` qualifier in this structure therefore points at a name that no longer holds those types. That covers both the field declarations and the `CType` target types in `Clone`. The job is to requalify all of them with `ChartStructures`.

I am sticking with fully qualified names because the file already uses that style and the other charting modules do the same. I could add an import alias that maps `PlotSettingsTypes` to the new container, or leave a forwarding module under the old name. Both would keep the edit smaller, but they would leave a stale name in the code and make this file inconsistent with its neighbours. A bare import of `ChartStructures` with unqualified type names is another option. It could collide with similarly named members elsewhere in `Charting`, and it would hide where the types come from. `DendroParmsStructure` is already unqualified, so I leave it alone.

Nothing about behaviour should change. The Nothing guards stay on the arrays and not on the scalar structures. `MF` and `MFName` are still copied directly, so the copy and the original share one Metafile. `Version`, `NumExtraLines`, `NumObjects` and the order arrays keep their handling. The one risk I want to check is persistence. `Version` suggests these settings may be saved. If anything serializes them with their type names embedded, as binary formatters do, renaming the container could break loading older files. I need to look at how dendrogram settings are stored before I call this purely cosmetic.

Other code outside this file still needs a check. Callers that build or read `DendroStructure` members with explicit `PlotSettingsTypes` declarations or casts must move to the new name as well. Any remaining reference anywhere in the project will fail to compile, so a full build is the real inventory. The fit report code is going through a similar rename from `FitModels.CFitType` to `CurveFit.CFitType`. That does not touch this structure, but it is probably part of the same sweep.

A test should clone a populated `DendroStructure` and check three things. The copied axis, extra line, grid line and active line arrays must have the same bounds and values, and they must be distinct array instances from the originals. The legend, labels, meta and plot data must be equal copies. `MF` must still be the same object reference. A Nothing array such as `ExtraLineAddEnds` must stay Nothing in the copy. If settings are persisted, a round trip of a saved file would confirm the rename did not break loading.